The allocators for boundary-condition pointer arrays hard-code the 2^61 - 1 size limit twice per allocator type: once in Allocate and once in MaxSize. The comments insist the two must agree, but nothing ties them together, so a later edit to one could quietly let MaxSize accept counts that Allocate rejects. The code is also harder to read than it needs to be, with a generic temporary name and an unnamed-looking count parameter on Deallocate. I want each Allocate to share its limit with its MaxSize and the names to explain themselves. Allocation behaviour must not change.

Today both Allocate overloads, one for BoundaryConditionSizeAllocator and one for BoundaryConditionAllocatorRebound, compare _Count against the literal 2305843009213693951uL. The matching MaxSize overloads return that same literal. The comments in MaxSize say it must match the bound tested in Allocate, but that holds only by convention. The local holding the result is called v, and Deallocate's count parameter is called __unnamed001, which hides what it is.

I'll have each Allocate call MaxSize on its own allocator pointer (MaxSize(a)), so the limit is defined once per type and the promise in the comments holds by construction. I considered adding a shared named constant, but MaxSize already exists as the internal answer to "how big can this get". Routing the check through it keeps Allocate and MaxSize in agreement even if someone later edits only MaxSize. MaxSize just returns a constant, so the extra call costs nothing meaningful. I'll also reword the MaxSize comments so they describe Allocate as depending on the bound, not as a second copy of it. I'll rename v to block and __unnamed001 to _Count, which matches the parameter name the Allocate overloads use. Deallocate still ignores the count and simply calls delete.

Behaviour has to stay identical. A zero count still skips allocation and returns null. The bound is still checked before _Count * 8uL is computed, so the multiplication cannot wrap. A null from @new still goes through ThrowBadAlloc. For the rebound type, the call must resolve to the MaxSize overload taking BoundaryConditionAllocatorRebound*, whose parameter is named _Al. I'll confirm overload resolution picks it rather than the size-allocator one.

A test should pin down several cases for both allocator types. A count of 0 returns null. A count equal to MaxSize passes the size check. A count one above MaxSize reaches ThrowBadAlloc. A small count such as 5 requests 40 bytes. Deallocate frees the block whatever count it is given.